The Add, Update and Delete methods in this inventory class name their local result variable `adoptedResult`. It is unclear what "adopted" means here, and the word suggests a meaning the variable does not have. It only holds the running outcome of begin, the internal operation, commit or rollback, and any exception. The variable should have a plain, obvious name in all three methods so the transaction flow reads clearly and the same way in each one. Behaviour must not change: the same results, codes and ordering are returned to callers as today.

All three methods follow one pattern. Each starts `adoptedResult` at `Result.Success` and overwrites it with `BeginTransaction` under its own name ("A_1070_1164", "U_1070_1164", "D_1070_1164"). Only when that succeeds does it call the internal method. On success it replaces the value with `CommitTransaction`. On failure it joins `RollBackTransaction` onto the existing failure with `+=`. In the catch it joins the rollback result first and then a new `Result` carrying 2031, 2032 or 2033 with `ResultSeverity.Error` and the exception. The variable is returned in every case, so callers check `IsSuccess` rather than catch.

The problem is the name alone. "adopted" says nothing about the variable's role and hints at some idea of taking ownership that is not there. Nothing in the logic is wrong. I want a reader to see at once that this is the single accumulating outcome, so I am renaming it to `result` in Add, Update and Delete. I am leaving the control flow, transaction names and codes exactly as they are.

The near-identical bodies do suggest a bigger change, such as one helper that takes the transaction name, the internal delegate and the error code. I am not doing that here. It would change stack traces and how exceptions from the delegate surface, and it would make a rename harder to review. It is also a design decision beyond the stated goal. Keeping this purely textual means the three methods stay easy to compare line by line with the existing comments, which already describe them in terms of each other.

The main risk is name clashes. I need to check whether the class or its base declares a field, property or parameter called `result`. The local would shadow it silently, and any later code meant to use the member would get the local instead. The comments in these methods mention "results" only in prose, not the old variable name, so they need no edits. I also need to keep every `+=` as `+=` and every `=` as `=`. Mixing them up during the rename would change what is returned. For example, in the catch, the rollback must be joined onto whatever value was last held: the begin success, the internal result, or the internal success if the commit itself threw.

Nothing outside these methods should need to change, because the identifier is local. I will still search the project for `adoptedResult` to catch any copied pattern in sibling classes. If it turns up there, those classes probably deserve the same rename for consistency, but that is a separate call.

Tests should pin down that behaviour is unchanged. A failed `BeginTransaction` returns its failure without calling the internal method. A successful internal call returns the commit result. A failed internal call returns that failure joined with the rollback result. A throwing internal call returns the rollback result followed by the exception result with 2031 for Add, 2032 for Update and 2033 for Delete, in that order. Each method must also pass the same transaction name to begin, commit and rollback.